The flow-content layout methods have names that say nothing about what they do. DeployFunction, LoadAction and TestConnection actually reset layout state, fit content into an area, and draw it. Anyone reading the page-flow code, or adding a new content type, gets misled. The methods should be renamed to describe their real roles, with behaviour left exactly as it is.

The page-flow loop in this file calls flowContent.DeployFunction() once before its do-loop. Inside the loop it calls LoadAction with the left margin, the current vertical position, AvailableWidth, AvailableHeight, the three-rectangle bounds array and the occupied height by ref. The result follows the 1/0/-1 contract the comment describes. Later it calls TestConnection on the page graphics to draw what was loaded. The abstract base documents these as reset, load and draw, yet the names suggest unrelated things. Text, image and table content override them, and table cells also have PublishPane, which actually measures height. I'll rename them ResetLayout, LayoutContent and DrawContent, and PublishPane becomes MeasureHeight.

Signatures and argument order stay identical, so only the names move. That means updating the abstract declarations, every override, and every call site, including the measuring paths that lay out against a height of 999999999. Some comments and summaries still mention LoadAction, and those probably need a separate look. Since these members are internal, outside callers shouldn't break. Existing layout tests should still pass: the same page breaks, split results and drawn output for text, images and tables spanning pages.